The configuration dialogs carry casts that add noise without changing types, such as string casts on node values, object casts on items added to lists, and a re-cast of a sender that is already held. I want them cleaned up so the code reads plainly. The check for the optional OverlappingHeightProfile key should use the node type's ordinary null comparison.

Right now the splitting settings read MinDistanceToOpenings through isNotNull(), but OverlappingHeightProfile casts the node to object before comparing it to null. The comment says that cast forces a reference comparison and skips any == overload on the node type. That makes this one key follow different null rules from the rest of the config code. I am dropping the cast so the comparison uses whatever equality the node type defines. I am keeping the short note that the field stays hidden without the key. I still need to check whether the node type overloads == and how its indexer reports a missing key. If missing keys come back as a placeholder object, the overload is what should decide, and the bare reference check would not.

The other casts are simpler. The combo box measuring code already holds senderComboBox, so re-casting sender is redundant. The girder grid casts childNode values to string before assigning them to cell Value. The rebar dialog casts Name to object and Text to string. All of these should behave the same as before. A test should load a config with OverlappingHeightProfile and one without it. It should confirm that the value is populated in the first case, and that in the second the field is not filled and no exception is thrown.